When an office customer code is entered in frmregister and its password is wrong or cancelled, the code stays in the box. Closing the form then keeps the office code anyway. The previously saved code should come back, so a refused code never gets used.

When the password check for an office code fails, the branch in frmregister shows "パスワードが違います。", clears gInnerPassWd, sets gUseOffice to False and sets setting_ok to False. It leaves TextBox2 holding the refused code, though. FormClosed takes whatever is in that box on any close, so cancelling and then closing the window would probably store the office code as the store code, just without the office flag. I put the earlier code, Global_Module.gStCode, back into TextBox2 inside that failure branch. I do not clear the box, because that would throw away a valid code the user already had. I also leave FormClosed alone, because its take-on-any-close behaviour is broader than this one failure path.

The existing test already cancels the password for code "9701" and checks that the form stays visible and not disposed. I am tightening it so it also requires TextBox2 to no longer read "9701" at that point. The assertion message should say the form stays open without the office code. The later steps in the test still type "4321" and a bad mail address, so the rest of the flow is unchanged.